The BSX algorithm plugin picks the wrong fusion library mode. When the accelerometer runs in normal mode it gets mode 0, or the mode meant for the mag-on case, while a non-normal accelerometer gets the active modes. So fusion output does not match the sensors' real power state. The board is also not put into its default BSX state when the streaming list is first set up. Later steps then depend on whatever state the controls were left in. Library mode should follow the real accel and mag power modes, and BSX defaults should load during setup.

SetLibraryMode checks two things: whether _objAccel.AccelMode equals NORMAL_MODE, and whether the mag is in SLEEP. It maps the four combinations to 0, 98308, 98373 and 0x1. Today an accelerometer in normal mode with the mag asleep returns 0, the "nothing running" value. Normal accel with the mag on returns 98308. The two active results, 98373 and 0x1, are reached only when the accelerometer is not in normal mode. The accel test is inverted: an actively sampling accelerometer is treated as idle. The fix is to flip the accel comparison in all four branches and keep the mag comparison and the returned values as they are. Normal accel with mag on then gives 98373, normal accel with mag asleep gives 0x1, and a non-normal accel gives 0 or 98308 depending on the mag. I could instead swap the return values between branches, but flipping the comparison keeps each value beside the mag condition it already belongs to, and it is easier to check. The accelOpMode parameter is still unused. I leave that alone, though it probably deserves a look later.

The second issue is setup. After the constructor path snapshots _objActiveStreamingList into _objBSXStreaming, nothing puts the board into the known configuration BSX expects. I want to call DefaultLoadSettingsforBSX() right after the snapshot. The snapshot has to exist first, because later modes rebuild the active list from it after modes 0 and 1 remove the gyro. Calling it earlier would risk the defaults routine seeing an empty list. I still need to confirm that routine exists, and that it does not itself change _objActiveStreamingList in a way that would make the snapshot wrong.

The default settings go through the board's controls-update path, which switches on a feature byte and a value. I'd rather not scatter bare numbers, so I'm adding named private constants for the features Protocol_Controlsupdate handles: sensor VDD control, IO direction, IO pin, SPI mode, length and speed, I2C speed, and host interface config. I'm also adding names for the VDD selectors 1–9 and the interrupt pins 1–9. The numbering has to match what the protocol side expects exactly. I'll check that against its switch before relying on these values.

Along the way, the file no longer uses BSTCommunication or BSTPDCUtil, so I'm dropping those usings. If a build error shows either is still needed somewhere, I'll put it back.

For tests, set up the accel and mag mocks in each of the four power combinations and check the value SetLibraryMode returns. Pay most attention to normal accel with mag asleep, which should now be 0x1, not 0. A setup test should also confirm that, after construction, _objBSXStreaming holds the full stream list including the gyro, and that the default-load routine has run.